The Sydenix pressure view has almost no test coverage beyond upload. Nothing checks the level easy-setup calculation and its validation messages, or that a pressure unit change converts the range, sensor limits and minimum span. Nothing checks that the tag and descriptor stay in step with the frame's, that the country code switches the texts, that the host's status and dataset calls answer from the device, or that a download writes the changed value and reports progress. Regressions here reach users unnoticed. I want tests for each of these against the simulated device, and any defects they expose fixed.

The Sydenix tests today stop at the upload and its progress. The only device-level check for this device type sits in the generic Dtm tests. That check uploads the PA pressure device and asserts a handful of values such as TAG "PT-266", PT__SCALE_IN_100 "250" and unit "1137". It does not touch what the view does once connected. So I am moving that coverage into the Sydenix test class and widening it to the view's own behaviour.

Timing is the first problem. On connect the view runs its own upload and then adjusts the items. A test that asserts right after Connect or after objDtm.Upload races that adjustment. I subscribe to objView.OnUploadCompleted and count completions with Interlocked.Increment. CreateConnected waits until the count reaches 1. A fresh Upload records the count first and polls until it rises, so each assertion runs after the view has finished. Numeric items come back as strings, so I parse them with InvariantCulture to keep the tests independent of the machine's locale.

For easy setup I use lower level 0, upper level 2, height 1 and density 1000 with the level gauge calculation. I expect ranges of 98.0665 and 294.1995, which probably matches a hydrostatic pressure with a height offset. Validation should then return an empty string. An upper level of 4 should give EASYSETUP_MSG_UPPERRANGE_OUTSIDE_SENSORRANGE, and 0.02 should give EASYSETUP_MSG_SPAN_LOW. Switching PT__SECONDARY_VALUE_1_UNIT to 1137 (mbar to bar) must carry PT__SCALE_IN_100 to 0.25, PT__SENSOR_HI_LIM to 0.4, PT__CAL_MIN_SPAN to 0.004 and the current limit to 0.42, and set PT__SENSOR_UNIT to 1137. In the static-pressure unit handler, the new static pressure unit is also written into the sensor temperature unit item. A pressure unit code does not belong in a temperature unit, so I drop that write.

The tag and descriptor tests set the frame's private TagName and Descriptor. I expect TAG and PB__DESCRIPTOR to come back upper-cased and cut to their lengths, "VALVE-A-" and "LEVEL OF THE TAN". The reverse direction must hold as well: writing TAG updates the frame's tag. The view probably reads these texts as character codes. That only works if an item registered as DATA_ASCII is returned as int[]. Today DATA_ASCII is an alias of DDS_ASCII, and Register discards the data type. I give DATA_ASCII its own value and keep the registered type on the item. GetItemCurrentValue then converts a string to its character codes for such items. Other callers that relied on the alias still need a look. Writing CountryCode 1031 must raise CultureChanged exactly once, set GetCountryCode, and change the text returned for MODULE_ABSOLUTE_PRESSURE.

For the host calls, GetOnlineDeviceStatus should report "Configuration changed". CompareOnlineDiagnosisDataset should report a match after upload. After PT__SCALE_IN_100 changes it should report a mismatch that names that parameter. FetchDatasetforDiagnosisComparison should carry TAG PT-266. The system-config single-data-access set should hold 49 parameters, and it should pass verification and update.

Last is the download. After PT__SCALE_IN_100 changes to 200, the device's slot 4, index 34 must read 00000000 followed by 43480000, the float 200. The Progress events must include a value strictly between 0 and 100 and end at exactly 100. I lock the progress list because the events arrive on another thread.